The UFO mod has several small bugs that together make it behave wrongly. Lasers are sometimes not cleaned up in the frame they should be. Jet waves tend to spawn clustered together instead of spread around the player. Dropping out of the saucer over water puts the player at a wrong height. After leaving the saucer, the player stays invincible. Two of the three cannon charging effects never get their alpha set. I want each of these fixed so lasers, jet spawning, exit placement, player vulnerability and the charge visuals all behave as intended.

In the laser update loop, the code iterates forward with an index `i`. When a laser hits its target or goes too far from `Dufo`, it is deleted and `RemoveAt(i)` runs on both `Lasers` and `Dirs`. The loop then advances, so the element that slid into slot `i` is skipped that frame. Stepping `i` back after each removal in both branches fixes this. Iterating backwards would also work. I prefer the decrement because it keeps the existing loop shape and the `else if` chain untouched, and it keeps `Lasers` and `Dirs` aligned.

For the jet wave, a fresh `Random` is built inside the ten-iteration loop. Instances created in quick succession can share a time-based seed, so `r.Next(500, 800)` and any later draws probably repeat, and the jets stack in nearly the same spot. Creating one `Random` before the loop and reusing it gives each jet a different distance. A static field would also work, but hoisting the instance out of the loop is the smallest change. I'll check that the rest of the loop body only uses `r` and doesn't rely on a per-jet instance.

The water exit path calls `GET_WATER_HEIGHT` with `Function.Call<float>` and uses the return value as the Z coordinate. That native returns a bool saying whether water was found. The actual height is written into the output argument. So the player ends up at a meaningless Z. The fix is to call it without a typed result and read `gem.GetResult<float>()`. I'm not checking the boolean here, because this branch is presumably only reached after water was already detected. That condition still needs a look, since a false result would leave the out value unset.

When the player leaves the saucer, the restore block sets `IsInvincible = true`. It sits alongside unfreezing, clearing blood and re-enabling ragdoll. The intent is clearly to return the player to normal, so it should be `false`. I should check whether anywhere else relies on the player staying invincible after exit. I don't expect anything does.

In the cannon charge, three looped particle effects are started, but `SET_PARTICLE_FX_LOOPED_ALPHA` is applied to `id` all three times. The second and third calls should target `id2` and `id3`. I'll also confirm that whatever later stops these effects already references all three handles.

Testing is in-game. Fire lasers so that several get removed in one frame and confirm none linger an extra tick. Spawn a wave and see the ten jets spread at varied distances. Exit over water and land on the surface. Exit anywhere and take damage. Watch the charge effect for all three emitters at full alpha.